The doc comments on the remoting proxies no longer match what the code does. They say some members skip marshalling and run on the calling thread, and that a null setter value throws NullReferenceException. Callers rely on these comments for threading and null handling, so the comments should describe the actual behaviour.

Every accessor on RScriptItem that I can check starts with an InvokeRequired check and Invoke, Snip included. Yet the class summary describes two groups, one marshalled and one that touches impl directly on the calling thread. The Snip remarks call it a "direct accessor" that skips marshalling. They also say null throws NullReferenceException. The setters use `value == null ? null : ((R*)value).Implementation`, so null passes straight through. Only a non-null value of the wrong type fails the cast with InvalidCastException. The comments probably describe an earlier shape of the generated proxies.

The fix is to the comments only, since the code already behaves the way callers want. I'll say the members marshal when InvokeRequired, and that setters throw InvalidCastException for values that are neither the matching R* proxy nor null. The same wrong wording is repeated across many proxies: RRollout, RMeshFaceData, RMeshData, RRay, RExpInterface, and the paramblock descriptor's Paramdefs, Cd and DlgProc. Those need the same correction. I'll drop "with no null check" where the getter returns null for a null impl value. If tests are added, they should check that assigning null stores null, that a foreign implementation throws InvalidCastException, and that calls from off the sync thread go through Invoke.